Several things in the fire scene misbehave. A fire that has been put out slowly grows back. A fire that nobody sprays can upset the spray check for the other fires in the same list. A burning object does not take the burn time it is configured with. The hose mesh is built from the wrong triangles. The score stops counting once its component is switched off and on again. An animated object with no audio source throws as soon as it starts. Each of these should behave as configured, and the scene tests should cover every one.

In `Extintion`, each pair's update either drives extinguishing or falls into a plain `else` branch. That branch raises `Fire.emissionRate` back toward `MaxFireEmissionRate` whenever the pair is not being sprayed right now. Nothing in it looks at whether the fire has already been put out, so a finished fire starts burning again. The fix is to run that branch only while `IsExtintionFinish` is false. The spray-stop check has a related flaw. It loops over every pair, reads `ExtingtionProgressTime`, waits, and compares. A pair that was never sprayed is still checked, so it probably gets a stop event, and it can hold up the pass for the pairs that follow. Pairs that are not `IsExtintionNow` should be skipped. I don't want to change how the stamps themselves work.

In `Combustion`, the comment says the wait per step is worked out once from the first frame's `Time.deltaTime`. The formula is ((r − 0.2) / `_burningTime`) × deltaTime, a colour rate multiplied by a frame time. That has nothing to do with the real duration. Each step darkens RGB by 0.01, so there are (r − 0.2) / 0.01 steps down to red 0.2. Spreading `_burningTime` across those steps gives a wait of `_burningTime` × 0.01 / (r − 0.2) per step. That is independent of frame rate and adds up to the configured time. One edge case stays open: a starting red at or below 0.2 would divide by zero or go negative. The existing test probably passes only because its 1 s burn is short.

`HosePipe` builds its indices as a strip but passes them to `SetTriangles`, which reads them in groups of three. The triangles come out wrong and so does the count. The indices should be set as a triangle strip instead. For 100 vertices, a strip gives 98 triangles, or 294 indices in the triangle list.

`ScoreController` subscribes to its three messages in `Start` and unsubscribes everything in `OnDisable`. `Start` runs only once, so disabling and re-enabling the component leaves it deaf. The subscriptions belong in `OnEnable`, mirroring `OnDisable`. I still need to check that `SceneMessenger.Instance` is ready that early, since `OnEnable` runs before `Start`. The star setup can stay in `Start`.

`AnimationController.Start` sets `rolloffMode` and `maxDistance` on `_audioSource` without a null check, so an object without an `AudioSource` throws. Guarding those two assignments is enough for startup. Later uses of `_audioSource` in the class still need a look.

The tests should pin each of these down. For the fire test, I'll put a second, never-sprayed pair ahead of the real one in `FireSmokePairs`. The sprayed fire must still go out, its smoke must fade, and `fire.emissionRate` must stay at or below 0 afterwards. The hose test asserts the triangle index count of 98 × 3. The combustion test uses a 5 s burn. At 2.5 s the red should still be between 0.2 and 0.9 and the renderer still enabled. After 3.5 s more, the smoke has emitted 50 and the sprite is hidden. The score test toggles `score.enabled` off and on before sending messages. The camera test adds a lamp that has an `AnimationController` but no `AudioSource`, and asserts that no exception was logged.